A narrative card reacts to the narrative resuming even while it is hidden. It also misses the resume event when it is first shown after the narrative view has already started. The card should respond to resume only while it is active, so hidden cards stay quiet.

Right now the card subscribes to `NarrativeVM.NarrativeResumed` in `Start` and unsubscribes in `OnDestroy`. That subscription lives for the object's whole lifetime. A deactivated card still gets the callback. A card that starts inactive doesn't subscribe until its first activation, when `Start` runs. The narrative view probably activates the card just before raising the resume, so tying the subscription to visibility fits better. I'll move the subscription to `OnEnable` and the unsubscription to `OnDisable`, keeping the `m_NarrativeVM.HasRef` guard. The `s_FlippingCard` cleanup stays in `OnDestroy`, because it concerns destruction, not visibility.

One edge case: `OnEnable` runs before `Start`, so `m_NarrativeVM` has to be resolvable at that point. I still need to check how the reference is assigned. The `HasRef` guard in `OnDisable` covers teardown order.

A test should cover three things. A disabled card ignores a resume. A card enabled right before the resume handles it. Repeated enable and disable cycles never leave a duplicate handler.